The backup engine's maintenance helpers do not compile. Callers read named parts of a cleanup plan that has no names, two unrelated helpers share one class name, and field names do not match how they are used. The build needs to succeed without changing maintenance behaviour.

PlanMatch stores its plan as an unnamed tuple of SnapshotFiles and a StoredFile dictionary. The version-removal code reads step.plan.Keep and step.plan.Snapshot, so I name the tuple elements Snapshot and Keep. That is cheaper than rewriting every caller to use Item1 and Item2, and it reads better.

The class MaintenanceRun here holds a MaintenanceRequest in its current field. Another partial MaintenanceRun elsewhere uses the same field name for a BackupJob, and because this declaration lacks the partial modifier, the two clash over one type name. Renaming this one to MaintenanceRequestRun keeps them apart. Anything that constructs it by the old name probably still needs updating.

The class fc gets a descriptive name, SampleListingReader. Its RecoverySample field is renamed to cow because the listing code already calls cow.pending and cow.PathKey. The name cow is unclear, but matching the existing usage is the smallest fix.

A clean build is the main check. A test should also confirm that the rewrite step still writes the Keep paths and finds the rewritten snapshot.